Distributing a bank statement, for example by email, fails with a null reference when the statement's accounting matter has no linked Matter. The statement should still be distributable in that case, just without a client attached, because such statements are legitimate and users need to send them.

When I build the distribution item for a statement, I fill DistributionArgs with the matter ID, the client ID, the function (ControlledMoney) and the item type name "Statement". The client ID is read through statement.AccountingMatter.Matter.ClientID. When the accounting matter has no Matter object, that chained access throws, and the whole distribution fails over one optional piece of context. The MatterID comes straight off AccountingMatter, so it does not depend on Matter being loaded.

My fix is to set the ClientID argument only when Matter is not null and leave the key absent otherwise. I prefer leaving the key out over writing null or a default ID, because a missing key says "no client" more plainly than a made-up value. Whatever reads DistributionArgs downstream still needs a look to confirm it copes with an absent ClientID key rather than indexing it directly. I am not guarding AccountingMatter itself here. A test should distribute a statement whose AccountingMatter has a null Matter and check that it succeeds and carries no ClientID. It should also check that a statement with a Matter still carries the right ClientID.